The student toolbar view model fails to build: the pen-colour members it uses, PenType.RED_PEN and PenType.BLUE_PEN, no longer match the shared PenType enum. That enum now names its colours Red and Blue. The red and blue pen commands, and the blue default selection on the toolbar, should keep working against the updated enum.

Right now SetRedPen and SetBluePen call the canvas provider and then set CurrentPenType to PenType.RED_PEN or PenType.BLUE_PEN. The backing field _penType starts at PenType.BLUE_PEN, so the toolbar begins with blue selected. PenType has probably been reworked in the shared protocol code. The canvas sub view model now sets PenType.Student on strokes with an (int) cast, which suggests the stroke proto stores pen type as an int and the enum is a separate type. The old upper-case names no longer exist, so this file stops compiling.

The fix is a straight rename to PenType.Red and PenType.Blue at all three places. The order in the commands stays as it is: provider call first, then the mirrored state. Adding aliases on the enum would leave two names for the same thing, so I won't do that. Other views or converters may still compare against the old names and need a check. A test should show that the initial CurrentPenType is Blue and that each command sets the matching value.